Several Mpc4g2 and Vm600 configuration source files carry using directives for namespaces they no longer reference. This produces IDE/analyzer noise and misleading dependency hints between projects. The wanted outcome is to remove these unused imports without changing behaviour.

This file, in the ch.AlraBex.Lantaria.Configuration.Mpc4g2 namespace, imports ch.AlraBex.Lantaria.Common.Configuration.Data and ch.AlraBex.Lantaria.Vm600.Properties, but probably nothing in it uses a type from either. Neighbouring directives stay: DataEntities, FrequencySpan, Helpers, the base Vm600 namespace and the DefinedObjectClonerExtensions alias. Unused imports like these clutter the header and suggest coupling that is not there. The same pattern shows up across many sibling Mpc4g2, Rlc16 and Xmx files, so I'll do this as one sweep with no logic edits, rather than fixing one file at a time.

The risk is an import that looks unused but still supplies an extension method or resolves an otherwise ambiguous name, such as a type name shared by Data and DataEntities. That still needs a check before removal. Vm600.Properties might hold resource classes used in a nameof or attribute, so I'll check that too. The main proof is a clean build of the affected projects with no new errors or ambiguity warnings, plus the existing tests passing unchanged. No new test is needed because behaviour does not change.